The audio stream code no longer builds against the current allocation diagnostics and audio packet definitions. It refers to diagnostic points through an older grouping, and the names it uses do not match what the rest of the audio path (mixer, packet cloning, receive decode) now reports under. It also passes the packet channel count straight into `Math.Max(1, …)`, which no longer fits the field's type. The wanted outcome is that the stream compiles again and reports its allocation sites under the same shared, consistently named set of points as the other audio components. That keeps one allocation report readable end to end.

Throughout `GetSamplesAsShort`, `CheckAndReturn`, `AppendSyncMonitorWaveform`, `ReadFromQueue` and the log-buffer method, the stream records allocations as `AllocationDiagnostics.Record(AllocationDiagnosticsPoint.X, start)`. The other audio files are converging on a single convention in which the points are members reached directly through `AllocationDiagnostics`. The mixer now records `AudioMixerStreamRead`, `ChannelStripProcess`, `ReverbBusProcess`, `LimiterProcess` and `AudioMixerReadSamples`. Packet cloning records `AudioPacketCloneForFanout`, and the receive path records `ReceiveAudioPacketDecode`. Those replace a mix of `AudioAllocCounter.…`, `AllocationDiagnostics.Component.…` and ad hoc names. If this file keeps the old qualifier, it stays the odd one out and probably stops compiling once the old container is retired, so every call site here has to move to the shared form.

I'm not doing a mechanical rename. Several old names described the mechanism poorly, so I'm choosing names that say what each span actually measures. `__lockWaitStart` is taken inside `lock (lockObj)`, not before it. The span recorded in the `finally` is therefore the work done under the lock, not time spent waiting for it, so `AudioStreamLockBody` is more honest than "LockWait". Likewise, the pre-lock point covers the local setup before entering the lock, which makes it `AudioStreamPreLockSetup`. The tail copy into `lastReadTail`, the recent playback ring fill, `FeedHistory` and `UpdateLevelFromSamples` each get short names for the work they do. The whole-call span becomes `AudioStreamGetSamples`. `CheckAndReturn`, `ReadFromQueue` and the log-buffer operation keep their meaning under the new qualifier. `AppendSyncMonitorWaveform` gets a shorter `AudioStreamAppendSyncMonitor`.

The control flow must stay exactly as it is. The lock-body record remains guarded by `__lockWaitSamplesStart`, so an exception before the lock is entered does not record a bogus span. The total is still recorded unconditionally in the same `finally`. The capture, ring and level blocks keep their own start markers.

The second break is the channel count. In the lookahead reader and in `AppendSyncMonitorInputWaveform`, the code does `Math.Max(1, ap.Channels)` and `Math.Max(1, packet.Channels)`. The packet's `Channels` field is probably no longer an `int`. The mixer already writes `(int)Channels` when calling `masterStrip.Process`, which points the same way. With a non-`int` field, overload resolution on `Math.Max` either fails or lands on a type that doesn't assign to `int srcCh`. I'll cast explicitly to `int` before the `Math.Max`. That keeps `srcCh` and `bytesPerFrame` in plain `int` arithmetic, and a zero channel count is still clamped to 1. Changing the local's type instead would push the unusual type into the per-frame byte math and the division against `DataByteLength`, which I'd rather avoid.

The new member names have to exist on `AllocationDiagnostics` with distinct identities. Otherwise the report would merge unrelated spans, for example the tail copy and the ring fill. I still need to look at how that class declares and registers points. Any dashboard or log parser that keyed on the old labels will also need updating.

For testing, the main thing is that the solution builds with every call site on the unified points. Beyond that, a small test that enumerates the diagnostic points and asserts their names are unique would catch accidental collisions from this rename. A check that a `GetSamplesAsShort` call produces a total entry and a lock-body entry, when diagnostics are enabled, would confirm the `finally` wiring still fires.